This file carries a long list of using directives for namespaces it no longer draws on, such as the data, parameters, cache, transaction, external and resource namespaces. They clutter the header, hide which parts of the codebase the file really depends on, and can keep stale references alive. Only the imports the file actually uses should remain.

The file imports alleBex.Core.Data, the LocationSheetAreaLib namespaces and its Repository, Parameters, Util.Cache, External, Transaction, alleBexUtilities and its Resources, and UtilityLibrary. From what the file uses, I believe nothing in it references types from those namespaces any more. The ones it does need are the System namespaces, Autodesk.Revit.DB, SelectionFilter, UI and Talnelia's PublicDefinitions. Related code in other files is moving off some older helpers, for example to ReportingApplication.GetTable and plain Tuple, so this header is probably left over from that shift.

I only prune the directives and keep the file's logic as it is. The risk is extension methods or attribute types that resolve only through a namespace import, because those do not show up as obvious type names. So I rebuild the project. A compile error from a missing type or extension method means a namespace was still needed and must be restored. No behaviour changes, so a clean build and the existing tests passing are enough to pin this down.